When the application runs under Mono, the status log and the debug log show everything run together. Timestamped entries that should each sit on their own line appear glued onto the end of the previous entry. On Windows the same output breaks lines correctly. The log is where operators follow what happened, so it needs to be readable on both platforms. Each entry that is meant to end a line should start a fresh line in the RichTextBox under Mono, just as it does on Windows.

AddStatusComment builds each entry from mode bits. Bit 32 adds a leading tab. Bit 16 adds a "(time) " prefix, and before it inserts a line break if the previous entry did not end with one. Bit 1 ends the entry with a line break. The line break everywhere is a lone "\r". lastStr and lastStrDbg start as "\r" so the first timestamped line gets no leading break. The debug path mirrors the same logic with lastStrDbg. Windows' RichTextBox treats a bare "\r" as a paragraph break. Mono's RichTextBox does not, so every "\r" is effectively invisible there.

The fix is to use "\n" as the line terminator throughout. Windows' RichTextBox also breaks on "\n", so one character works on both platforms. I prefer that over "\r\n" or Environment.NewLine. It keeps the single-character "EndsWith" check simple and avoids a "\r" that Mono would only ignore. The "open line" test must change in step with the terminator. If lastStr still looked for "\r" while entries end with "\n", every timestamped entry would get a spurious blank line. The initial values of lastStr and lastStrDbg must change too, along with the doc comments describing mode 49.

The comment.Replace("\r\n", " ") sanitising stays as it is. A test should feed a sequence of entries with modes such as 16, 49 and 0 and check two things. Each timestamped entry should begin on a new line exactly once. The very first entry should have no leading break, in both the status and the debug logs.